Tile collision and line-of-sight checks across the game each decide "is this tile passable" by comparing against a different walkability value. Every check should treat exactly the same tiles as passable, so that movement, shots and visibility agree on which tiles block.

In this file, three places skip passable tiles by comparing `tile.walkable` against `Walkability.Empty`. The first is the rectangle collision loop that builds `tilerect` at `x << 5`, `y << 5` when `validTile` holds. The other two are line-of-sight walks that step along the longer axis using `ratio` and return false on the first tile that is not passable. Other files make the same test against `Pass`, `Walkable`, `Clear`, `NotWalkable` or `Open`. So the meaning of "passable" depends on which of these names each file happened to pick, and the enum probably no longer backs all of them consistently.

I am standardising on the single member the other files are moving to, `Walkability.Unknown`, as the passable marker. I am not adding a new helper, because each site is a one-token comparison and the same swap is already being made across the project. The `validTile` guard and the step logic stay as they are. A test should use a small map with one passable tile and one blocking tile. It should check that the collision loop makes no rectangle for the passable tile, and that line of sight returns false only when a blocking tile lies on the path, for both the steep walk and the shallow walk.